The save loader does not build against the current chapter and game-mode types. The enum members it uses as defaults no longer exist, and other code now treats `ChaptersSettings.Chapters.Main` as the base chapter. Older saves must still load, falling back to the base chapter and the default mode.

When the metadata array has fewer than five entries, or its fifth entry does not parse as an int, `SaveLoadData` sets `mode` to `(int)Misc.GameMode.Normal`. For save versions older than `VERSION_CHAPTERS` it defaults `chapter` to `ChaptersSettings.Chapters.One`. Elsewhere the code now compares against `ChaptersSettings.Chapters.Main`. The Steam controller uses it as the chapter that needs no DLC, and the bill window checks `CurrentChapter` against it. So `One` probably no longer exists or no longer means the base game. I will switch the fallback to `Main` so that pre-chapter saves land in the base game. For the mode I will use a literal `0` rather than `Misc.GameMode.Normal`, which probably isn't available any more. I still need to check that 0 really is the normal mode and that nothing else still refers to `Misc.GameMode`.

The other branches stay as they are. A mode that parses is kept, and for newer versions `meta[5]` is cast straight to the enum, so this change does not affect stored values. A test should load a save whose version is earlier than `VERSION_CHAPTERS` and has no mode field. It should assert that the chapter is `Main` and the mode is 0. It should also check that a newer save keeps both of its stored values.